Grid columns built by our column helper methods never show a header tooltip. Whatever tooltip text the caller supplies is dropped, and every column's tooltip ends up empty. Users hovering over a column header should see the explanatory text that was intended for that column, so the helpers need to honour the caller's tooltip.

Each of the four column-building methods creates a column and sets the same things on it: Width, DefaultCellStyle.Alignment and HeaderText. One also sets Text to HeaderName, and one adds Items to its collection. All four then hard-code ToolTipText to an empty string. The methods already have a ToolTip value in scope, probably a parameter, because nothing outside this file needs to change for them to use it. At the moment that value is silently ignored, which is the whole bug. The fix is to assign ToolTip instead of "" in all four places, and to keep everything else as it is.

I want all four methods fixed together, so that no column type is left that still drops the text. Before I finish, I still need to check how callers pass ToolTip. If it can be null, assigning it should just mean no tooltip, which behaves the same as today. A test should build each column type with a non-empty tooltip and assert that ToolTipText matches it. It should also confirm that HeaderText, Width, alignment and the combo Items are unchanged.